Grid edit state is toggled through static `MyTableViewEx.CancelEdit(view)` and `BeginEdit(view)` helper calls scattered across screens. These read awkwardly and clutter files, and this instructions screen also carries unused usings. Edit-cancel should read as a call on the view itself, with behaviour unchanged, and the unneeded usings should go.

On reset, this screen clears `CurrInstructions` and `InstructionMarketType`, then calls the static `MyTableViewEx.CancelEdit(dgvItemISIN)`. After that it rebuilds `InstructionISIN` and `InstructionBOHoldings` and clears `cmbOrderStatus`. The same static pattern shows up in other screens too, for UDS grids, pledge tables and log views. I want one consistent form for all of them: an extension call on the view, `dgvItemISIN.CancelEditExtended()`. I'm keeping this as an extension method rather than adding a per-screen helper, so the edit logic still lives in one shared place. The extension probably sits in the `AppControls` namespace, and this file already imports that, so no new using is needed here.

While I'm in the file I'll drop the usings that look unused: HelperClasses, ReportFactory, HelperMessages, ReportSetter and the plain BusinessFactory namespace. I keep the static import of `ReadDerivativeTransactionData`. I still need to confirm a build passes without those removed namespaces. A test should check that after reset the ISIN grid is out of edit mode and both collections are empty.